The launcher's update and download code is hard to read because of misspelled and misleading local names. A percentage is spelled "Precent", a downloaded-size counter is "downwSize", and the stream that writes a downloaded file to disk is called "investor". The routine that resolves a file name from a packed path also copies its parameter into a pointless alias. The startup instance check is spelled "ValidatInstance". I want clear, correctly spelled names so the code is easier to maintain and review, with exactly the same behaviour: same label text, same progress values, same files written.

Right now GetFileNameFromPNode copies filepath into node_Path_file and then works only on that copy. It splits off the directory part up to the last backslash, passes the remaining name through GetDESDecrypt with _Key, and rebuilds the path. The progress handler computes downwSize in KB and downPrecent as a floored percentage of _TotalSize, clamps it to 100 in pvalue, and writes both into lbRemains and progressDown. The save routine opens a FileStream named investor and copies the response in chunks of 1024 * 10 bytes, calling progress after each read. None of this is wrong; the names just mislead whoever reads it.

I'll keep this to renames. The alias goes away and filepath is used directly, since a string parameter gains nothing from being copied. downwSize becomes downloadedSize, downPrecent becomes downPercent, and investor becomes fileStream. In the application startup class, ValidatInstance becomes ValidateInstance and its call in OnStartup changes with it. I won't restructure the path handling, for example swapping the Replace call for a substring or Path helpers, even though it's tempting. Replace removes every occurrence of the directory prefix, not just the leading one, and changing that would alter behaviour in a change meant to be purely cosmetic.

Everything here is local, so the only risk is a missed reference. All uses of node_Path_file, downwSize, downPrecent and investor sit within their own methods. For ValidateInstance I still need to search the project, including any XAML or reflection-style references, to confirm OnStartup is its only caller. The process-name check inside it stays untouched.

Tests should fix behaviour rather than names. The lbRemains text for a given _DownSize, size and _TotalSize must come out character-for-character the same. pvalue must still clamp at 100, and progressDown must still move only forward. A downloaded file must match the source bytes, with progress called once per chunk. GetFileNameFromPNode must return the same result for inputs with and without a backslash.